The string table is the one data table that is still a standalone class holding an unused type field. It cannot be loaded from the localized strings xml or saved to and read back from the binary data file the way the other game data rows are. Bring it in line with them so localized text loads through the same path.

Right now StringData is a plain class holding mStrType, mStr_cn and mStr_en. It has no id that a shared table loader could key on, and no way to be filled from xml cells or serialized. The other data rows, such as LevelData and MonsterData, derive from BaseDataObject. That base supplies mID, the OnSetValue/ReadFromStream/WriteToStream contract and parsing helpers such as ToInt. I'll make StringData derive from it and drop mStrType, because the id now comes from mID. I'd rather do that than write a separate string loader inside StrMgr, since one loading path keeps the xml and bin handling uniform.

The Strings xml columns are 1 for the id, 2 for Chinese and 3 for English. Read and write must use exactly that field order. BinaryWriter.Write(string) throws on null, so I write an empty string when a cell was missing. StrMgr's lookup probably still needs checking against the removed mStrType field. A test should round-trip one row through write and read, and check that StrMgr.Get returns the expected text.